When a client connects through the recording proxy, sends some data and then closes its side, the recorder keeps reading the finished connection. It does not stop once the stream reports end of data, so it keeps issuing reads for as long as recording runs. Recording should stop reading a connection as soon as a read returns nothing, and a test should show that such a client is read exactly twice: once for its data, once to see the end.

The recorder relays each direction by reading into a buffer. When a read returns bytes, it writes them to the record stream and to the other side. Then it calls Route again to schedule the next read. That call sits outside the block that handles a non-empty read, so a read of zero bytes leads straight to another read. A closed client therefore gets polled again and again, and never stops. The fix is to call Route only after bytes have been relayed, so a zero-byte read ends that direction. The alternative would be an explicit check for zero plus an early return. Moving the call into the branch is smaller and matches the rule that only data keeps the loop going.

To test this without depending on socket timing, I plug in a Protocol whose CreateWrapperStream returns the target stream unchanged and swaps the client side for a MemoryStream holding "ping". That stream counts calls to Read and drops anything written to it. After it yields its four bytes, the next Read returns 0.

The test starts a target, sets the protocol on a ProxyRecorder, connects a real TcpClient, and spins until Reads reaches 2, with a 5000 ms cap. It then sleeps 300 ms and asserts the count is exactly 2. The pause is what catches any extra read after end of stream. The counter uses Interlocked because reads run off the test thread, which needs System.Threading.